On a video wall, the non-first panels don't mirror the shared scene. When the shared VRML root changes, each of these panels fills its root nodes with copies of a placeholder ImageTexture node called "T1" instead of the real scene nodes. Those panels should show the same root nodes as the shared data set.

Today the DataChanged override on non-first instances handles VrmlRoot changes by clearing the Cortona engine's RootNodes. It then walks the shared roots with nodeEnum. For each entry it calls cortonaEngine.CreateNode("ImageTexture", "T1") and adds that placeholder, so a three-node scene becomes three identical "ImageTexture T1" nodes. The loop only ever gets the count right, and the test currently asserts that wrong output. The fix is to add the enumerated node itself, nodeEnum.Current cast to VRMLNode. Creating a fresh node from each node's type and name would still lose its fields and children. I keep the existing try block and the Missing.Value argument to RootNodes.Add.

I still need to check whether one VRMLNode can be added to several engines' RootNodes, or whether a node tied to the first engine causes trouble when another engine adds it. The doc comment should say each shared root is added rather than "one node per shared root". The test should pin tiles[1]'s root nodes to "Transform Box1", "Viewpoint", "DirectionalLight", in order, and keep the check that tiles[0] holds the same VrmlRoot object.